The camera binding class no longer compiles. Every native-callback delegate cache for the camera properties (attached, busy, on, ready, the three battery levels, modes, serial number, time, version and version object) now has a second declaration in another part of the same class. The compiler rejects the duplicate members, so nothing that depends on the binding builds. Each cache should be declared exactly once. The getters and setters that Java calls back into must keep their behaviour: one lazily created delegate per accessor, reused for every registration and kept alive as long as Java can call it.

This part of the class declares a static Delegate field next to each handler factory, for example cb_isCameraAttached, cb_setCameraAttached_Z and cb_getCameraBatteryLevel, through cb_getCameraVersionObj. Each factory, such as GetIsCameraBusyHandler or GetSetCameraTime_Ljava_util_Date_Handler, checks whether its field is null, creates the delegate on first use and returns the cached instance. The factories and the n_ callbacks they wrap are correct. The fault is only in the declarations. The class is partial, and these same field names are now declared in another part of it, so every one of them is a duplicate member definition.

My fix is to delete the field declarations here and leave every handler factory and callback untouched. The factories still read and assign cb_* by name, so they bind to the single remaining declaration. I could instead delete the other copies and keep these. However, the fields probably now sit with the rest of the class's static state, so this file becomes the one that uses them rather than defines them. Deleting here is the smaller edit, and it does not touch code I have no reason to change. Renaming either set is out, because the names are what tie each field to its handler.

Several doc comments are attached to the fields I am deleting: the one on cb_isCameraAttached about keeping delegates alive, the ones on the battery-level fields, the one on cb_getCameraModes, the one on cb_getCameraSerialNumber and the one on cb_getCameraVersionObj. They go with the fields. That is acceptable because the comment on the lazily created handler ("created on first request and then reused") stays. So does the comment before the version-object getter explaining that Java only holds a native pointer, so the delegate lives as long as the registration. The reasoning about lifetime is still written down where a reader will look for it.

The edge case I need to check is that the surviving declarations match what these factories expect. They must be static, because the factories are static methods. They should be typed Delegate, since the factories assign the result of JNINativeWrapper.CreateDelegate and return it as Delegate. They also need to be reachable from this part of the class. If any of them is an instance field, or is missing for one accessor, the build will simply fail on a different line. So I will walk the full list: attached, battery level and its setter, fine-grained and its setter, raw, busy, modes, on, ready, serial number, time, version and version object. Raw, modes, serial number and version have only getter handlers here. They need no setter field, and none should be declared for them.

This is not the only file in the binding that is changing. A sibling file now calls GetMethodID on JalteTorCamera.class_ref and compares against this.ThresholdType, which fit the static and instance split of those members. That file already uses a static class_ref and an instance ThresholdType. The new GpCommandBase and ISettingFactoryInvoker bindings declare their own cb_* fields once each. I don't expect them to be affected, but I will build the whole project rather than only this file.

The first test is that the binding compiles with no duplicate-member errors. Beyond that, a test should pin down that calling a handler factory twice returns the same delegate instance, which confirms the cache still works against the single field. It should also check that Java invoking a getter and a setter, for instance for CameraBusy and CameraTime, reaches the managed property and round-trips the value. That shows the registrations still resolve to the right callbacks.